Lazily loaded aggregation properties such as WarrantySupplierAttachments can end up with duplicated ids. When the ids list already exists, loading the item collection appends every item id again. The ids list should only be built from the loaded items when it has to be created, so saved associations stay correct.

Today, when `_WarrantySupplierAttachments` is loaded from the repository, the getter creates `_WarrantySupplierAttachmentsIds` only if it is null. It then calls `AddRange` with the loaded items' ids and `MarkAsSaved` either way. If the ids list was already populated, for example set directly or built earlier, those ids get appended a second time. The list then drifts out of step with the item collection. The `AddedItem` handler inserts by `args.Index`, and probably a matching removal handler works by index too, so any doubling throws those positions off. The fix is to move the `AddRange` and `MarkAsSaved` calls inside the null-check. An existing ids list is then left exactly as it was, including its saved/dirty state.

The same pattern appears in many other generated entity getters (Markets, Favourites, ExecutionDocuments, PPCatalogs and others). Each needs the identical correction. A test should pre-populate the ids list, then trigger the lazy load. It should assert that the ids list is unchanged and that a later add keeps both lists the same length.